When the help text appears in the HUD, players have no way to close it from the panel. The help overlay should be dismissible by clicking it, so it stops covering the screen once the player has read it.

In the scene setup, the HUD builds mHelpGroup as a label created inactive and fills it with the localized "HELP_TEXT" string. Nothing attached to that group lets the player hide it again. So once something turns it on, probably a help button elsewhere, it stays up until other code deactivates it. The fix I want is a close control that lives inside the help group itself. NGUI's UIButtonActivate already does exactly this: clicking it sets its target's active state. So I make a child object named "HelpCloseButton" under mHelpGroup, add UIButtonActivate to it, point target at mHelpGroup and set state to false. That is simpler than writing a custom close handler.

One catch is that the child needs a collider and some size before NGUI sends it clicks. I still need to check that Make, or the prefab and scene setup, gives it one, probably sized to cover the label. A test should open the help, click the close object and confirm mHelpGroup is inactive, with the rest of the HUD left alone.